When the game server listens on a port above 32767, the client cannot connect to the main socket. The port wraps to a negative number on the way to the connection. Any valid TCP port should work for the main connection, including reconnects and area switches.

Right now NetManager.startNewSocket takes the port as a short. Every caller passes NetConf.iPort cast to short: the startup code, MsgProcess's reconnect path, and the area-switch logic, which even carries a comment saying ports above 32767 wrap to negative values. UnitySocket then stores that value in a short LocalPort through setConnectionInfo. So any port from 32768 up reaches the socket layer as a negative number and the connect fails. I could clamp the value or convert it to unsigned at the call sites. But NetConf.iPort already looks like an int, so the simplest fix is to carry an int the whole way through.

That means widening the startNewSocket parameter to int. UnitySocket.LocalPort and setConnectionInfo change to int too, and the three short casts and the stale warning comment go away. I should still check how startNewSocket hands the port on to the socket, and whether anything else calls setConnectionInfo. A test should start the game server on a port above 32767 and assert that the client still reaches the main UI scene.